The free-credits popup builder in initFreeView is hard to read because its locals have misleading names. The dark backdrop is called bg5 and bg_rect5, with a stray numeric suffix. The popup title and every button (close, hourly collect, daily, reward ad) reuse a variable called lamp, which suggests a decorative light rather than a clickable control. There is also a "baaner" typo in a comment. Please rename these so the names say what each object is. The popup must look and behave exactly as it does now. This matters because the timer and interactable logic in this method refers back to these variables, and the current names make that logic easy to misread.

Right now initFreeView builds the free-credits popup in code. It creates a half-transparent black overlay sized to W_WIDTH by W_HEIGHT and puts a sliced banner on it. Then it adds a title image and a close button, both wired to closeFreeCredits, and three offer buttons under the banner (HourlyObject, DailyObject, RewardAds). Each offer button has a timer text and a collect text as children. One local, lamp, is reassigned for every clickable object. The timer and collect texts are parented to lamp's transform. Each offer's branch also sets lamp's Button.interactable, after that button's timer and collect texts are created.

The problem is naming, not behaviour. The overlay is called bg5 and bg_rect5. The number suggests there are other backgrounds 1 to 4 in this method, which is unclear and probably misleading. lamp names a decorative sprite, but every object stored in it has a Button component added. A reader following "t.transform.SetParent (lamp.transform, false)" or "lamp.GetComponent<Button> ().interactable = false" has to scroll back to work out which button is meant. The comment above the title says "banner lamp", which names the wrong object, and the comment above the banner spells it "baaner".

I'll rename bg5 to bg and bg_rect5 to bg_rect, and lamp to button. I'll fix "baaner" to "banner" and relabel the title block's comment as "title". I considered giving each button its own variable, such as closeButton, hourlyButton and dailyButton. That would read more explicitly, but it changes how the method is built, not just its names. The code is deliberately written to reuse one local per kind of object, and other builders in this class do the same. Keeping one reused variable means every later reference stays next to the object it points to. A single consistent name, button, fixes the readability problem without touching the order of construction.

The edge case to watch is that reuse. Because button is reassigned before the hourly, daily and ad blocks, each timer and collect text must still attach to the button created just before it. Each interactable assignment must still hit the matching button. A rename keeps that ordering, so the hourly texts still go under HourlyObject and the daily under DailyObject. The ad branch still sets interactable to true or false on RewardAds. The title still closes the popup through closeFreeCredits. The existing quirk of setting localPosition before SetParent(…, false) also stays, because the positions are kept as local values.

Nothing outside this method should refer to these names, since they are all locals. Objects reached later, like hourlyGetText, dailyText and adText, live in fields I'm not touching. The same kind of cleanup is probably worth doing in the other builders of this partial Game class, with their odd names and misspellings such as achieventment_text. Those builders can be renamed the same way, without changing behaviour.

There is no new logic to test. The check is that the popup's hierarchy and state are unchanged after initFreeView runs. The backdrop should have the banner, title and close button as children, and the three named buttons should sit under the banner. Each button should have its two text children. The buttons' interactable flags should match the timer state as before. Clicking the title or close should still call closeFreeCredits. A quick look in the editor at the popup in the timed-out and still-counting states would confirm this, and so would a clean compile.